The registration test that runs the program under mono after the trial has ended and the shortcut installer test each hand-roll the same child-process setup. That setup covers HOME, redirected output, the wait with a timeout and splitting the lines. The duplication should go, so the tests read as intent and stay consistent when the process handling changes.

Today AfterTheTrialTheDialogShowsTheKeyAndExitEndsTheProgram builds a ProcessStartInfo for mono with the child assembly and the key. It points HOME at a fresh folder and reads standard output to the end. It then asserts that the process exits within 60000 ms, splits the output on line feeds dropping empty entries, and trims each line's end. The shortcut test in another class repeats nearly the same block, but it also sets a working directory and removes DISPLAY. It discards the output.

I'll put one helper in the shared Ui module. It takes the arguments and the home folder, plus an optional working folder and an optional withDisplay flag that defaults to keeping DISPLAY. It returns the trimmed lines as an array. The shortcut test passes withDisplay:=False and its folder. This test passes only the arguments and home, and it compares the two expected lines against the result. The assertions must stay the same, so the test still pins down the displayed key followed by the trial-ended message, and still fails if mono hangs. One thing to check: the default empty working folder should behave as before when the test leaves it unset.